The helper in AstralBranding23 that decides which techs get their translations refreshed is called NamesForRefresh, but it does not only cover renamed techs. It matches every tech whose Name, Desc or Conclusion is rewritten. The misleading name invites someone to narrow it later and leave rewritten descriptions stale. Rename it to say what it actually selects, with no change in behavior.

Right now NamesForRefresh returns true for IDs 1964–1987, 1988–1999, 2920 and 2921. Apply uses it, together with an OldBrand match on the current text, to decide when to call RefreshTranslation. The same ID set also gates the rewrite of Desc and Conclusion earlier in Apply, and the summary says the two must match so every rewritten tech is refreshed. So the predicate picks out techs whose text was rewritten, not techs whose names changed. I'm calling it IsRewrittenTech to say that.

This is only a rename. The range checks and the OldBrand fallback stay exactly the same, and there is one call site to update. The inline condition on Desc and Conclusion still duplicates the set. I'm leaving that alone so this change stays a pure rename, but the summary comment still ties the two together. A test should confirm that the same set of techs has RefreshTranslation called as before, including 2920, 2921 and the boundary IDs 1964 and 1999.